When the MKV export writes an audio CD and the burn fails, the final message still says "Audio CD written from" the CUE file. The user is told the CD succeeded when it did not. The message should report the failure and the error text.

After the progress dialog for the CD write closes, strMessage gets one of two texts. If glbCancel is set, it says the write was cancelled. Otherwise it always says the audio CD was written from strCUEFile. Nothing checks whether the write actually failed. The progress dialog probably leaves any error output in glbReturnString, so that is the signal I want to use. I still need to confirm that the burn path fills glbReturnString on failure and clears it before it starts. If it does not clear it first, stale text from an earlier step could produce a false error message.

I keep the cancel branch first and add a nested If for the non-cancelled case. When glbReturnString.Trim is not empty, the message says "Error writing the audio CD from" the CUE file and appends the trimmed error. When it is empty, the success text stays as it is. This keeps the change inside the existing message-building expression and does not restructure the flow around it. A test should cover three cases: a failing burn shows the error text, a clean burn keeps the success wording, and a cancel still says cancelled.